Formula translation, validation and calculation go wrong when one keyword contains another. Translating "@Verkoopprijs1 * 2 + Verkoopprijs" to English can break the field name when the plain "Verkoopprijs" is replaced inside it. This shows most when the English word has a space, such as "Sales price". Validation flags such a formula as having unknown words even when every word is known. Separately, "@Kostprijs * (1 + @Opslag1 / 100)" ignores the markup when Opslag1 is a whole number. Translation should round-trip cleanly, known words should validate, and whole-number parameters should divide as decimals.

Today FormuleVertaling.CreateTranslatedFormulas walks the keyword lists by index. For each index it replaces the DE and EN keyword with the NL one, and does the same for the other two targets, all by plain string Replace. The existing comment already admits that a keyword which is a prefix of another can corrupt a longer word replaced later. FormuleValidatie masks each keyword with zeros in m_Keywords order and then checks what is left against a regex of digits, operators and spaces. FormuleBerekening substitutes parameter values formatted with "0.##", so 17 goes in as "17".

The cause is the same in the first two places: replacement order follows list order, not containment. If "Verkoopprijs" comes before "@Verkoopprijs1", the short word is replaced inside the field name. The translation then comes out as something like "@Sales price1", or the mask leaves an "@" and a stray "1" that the regex rejects. In the calculator, the evaluated string is probably handed to a C# expression evaluator, so "17 / 100" is integer division and gives 0.

I'll sort by keyword length, longest first, in both places, rather than hand-ordering the keyword lists. A hand order would be fragile, because the lists come from ITaal and any new entry could reintroduce the clash. For translation, I'll move the loop into a small helper that maps one source list to one target list. Each target is then built in two passes, one for each source language, instead of interleaving all six replacements per index. In validation, the masked string keeps the same length, so positions still line up. For the calculator, "0.0#" forces at least one decimal, so whole values become "10.0" while 12.345 still becomes "12.35". The note that fields are replaced in list order in FormuleBerekening stays true. I'm not touching that ordering here, though it probably deserves the same treatment later.

In tests, the TestTaal English words for S03215 and S04134 should get a space ("Sales price", "Sales price 1"), so the collision shows up. The "@" form drops the space, giving "@Salesprice1", as the expected output pins down. A round-trip test should check that "@Verkoopprijs1 * 2 + Verkoopprijs" becomes "@Salesprice1 * 2 + Sales price" in English and comes back unchanged in Dutch.

A validation case "@Verkoopprijs1 * 0.9 + @Inkoopprijs" with "@Inkoopprijs" as a variable should pass all three checks with no invalid positions. A calculation case "@Kostprijs * (1 + @Opslag1 / 100)" should give 12.285. That value relies on Kostprijs being 10.5, as the existing rounding case with 2.625 implies, and on Opslag1 entering as 17.0. The existing cases that expect 0 for a missing parameter or a broken expression should still hold.